The generated query methods call each entity's OnSearching hook with null as the third argument, the list of EntitySearch criteria. Partial hook code that reads that list has to guard against null, or it fails. Every query method should hand the hook a usable, empty criteria list, so hook authors can read or extend it safely.

Today each query method builds its projection, then calls the entity's static OnSearching with the query by ref, a flag and null. The flag is false for the variant with associations and true for the NoAssociations variant. LjEtlLog and LjEtlLogStatus here follow that pattern, and so do many other BO classes: LjIdPafEcf, ClientesVarejoEmpresa, LojaImpressorasFiscais, LxLogLanranix and others. The null third argument is the problem. Any hook implementation that enumerates or appends to the EntitySearch list throws NullReferenceException unless it checks for null first. I would rather not rely on every hook author remembering that check.

I could add a null check inside each OnSearching, or make the parameter optional. But the hooks are scattered partial implementations and I would probably have to look at each one. Passing a new empty List<Beltaro.Tools.EntitySearch> at every call site is uniform and keeps the hook signature unchanged. The ref query and the flag values stay as they are. I write the full type name so no using directives change. This touches every generated query method, including ones in files I am not editing here. A test should call a query method with a hook that enumerates the list, and check that it gets an empty, non-null list.